Nothing in the test suite checks how TA1 values behave when a cell is empty or when values are compared. A regression there would silently corrupt TA1 conversions, so a test should pin down creation from empty and non-empty cells and equality.

The existing tests around this area check things like a failed conversion leaving no destination file. None of them exercise TA1ValueBase.Create directly. The conversion probably calls it for every cell, including DBNull.Value for empty cells, and then compares the resulting values with ==. The value creation and comparison code already exists and I am not changing it, so this is coverage only. The test has to match what the code does today, and if one of these assertions fails, that is a real finding to investigate.

The test should cover four behaviours. Creating from DBNull.Value with typeof(decimal) must give a value whose IsNull is true. A non-empty decimal such as 1.5m must read back so that Assert.Equal with the double 1.5 passes. That probably means Value is a double or is converted to one, which I should confirm. Two empty values built for different column types, decimal and int, must compare equal with ==. A non-empty value compared with a null reference must come out false and not throw.